Setting a query's Options.TrimFixedChar has no effect on the data read back. With it off, a CHAR value such as "ab" in a CHAR(10) column should come back padded with blanks to "ab        ", and with it on it should come back as "ab". The option should be honoured on every open of the query.

BeginConnection connects if needed. When FIRecordSet exists, it calls SetConnection with Connection.FIConnection and then passes the transaction from UsedTransaction. It never tells the provider record set what Options.TrimFixedChar says. Whatever trimming the provider does is probably its own default, so toggling the option between opens does nothing. I will set FIRecordSet.TrimFixedChar from Options.TrimFixedChar right after SetConnection, and update the doc comment to mention it.

Doing this in BeginConnection, rather than only in the setter for the option, means every open picks up the current value, even when the option is changed while the query is closed. The provider record set also gets the value before it fetches. I still need to check that FIRecordSet exposes TrimFixedChar and that its field reading actually uses it.

A test should create a CHAR(10) column and insert "ab". Opening with the option off should give "ab        ". Closing, switching the option on and reopening should give "ab". That pins both directions on one query.